The gameplay scripts carry compiler and IDE noise that hides real problems. Every place that spawns a prefab with Instantiate still casts the result with "as GameObject", even though the project's Unity version returns the prefab's own type. The aspect-ratio calculation casts both screen dimensions to float when one is enough, and ShakeCamera stores a camera position it never uses. The wanted outcome is that the Player script and the related managers build without these redundant-cast and unused-variable warnings. Spawning, colour tinting, screen-ratio scaling and camera shake must behave exactly as they do now.

In Player, Start computes mvCurrentScreenRatio as (float)Screen.width/(float)Screen.height. Casting the numerator alone already forces float division, so the second cast does nothing and the ratio value stays the same. The three blast spawns, two in the collision handling and one in the death path, call Instantiate(_goBlastParticle, position, rotation) as GameObject. That cast only helps while Instantiate returns Object. Since _goBlastParticle is probably declared as a GameObject, the generic overload already returns GameObject, so the cast is redundant and the warning flags it. ShakeCamera reads cameraObject.transform.position into oldPos and never touches it again, because iTween.ShakePosition does the work and handles restoring the position.

I'm dropping the casts and not switching to explicit Instantiate<GameObject> calls or to storing components. The first adds noise, and the second would change field types and inspector wiring. One risk needs a check: if any _go* field is typed as Object rather than GameObject, removing the cast would stop it compiling, not change behaviour at runtime. I need to confirm each field type before relying on that. The same cleanup applies to ObstacleManager's Instantiate calls and its screen-ratio line, UIHandler's screen instantiation, GameManager.LoadGameplayHandler, and GameplayHandler's player and obstacle-manager spawns, so the warning set goes away across the project together.

None of this should change behaviour, so a test should pin down equivalence. mfResolutionFactor should equal width/height divided by 0.75 for a few resolutions, including portrait ones where integer division would have produced zero. Each spawn should still return a usable GameObject whose ParticleRenderer accepts the tint. ShakeCamera should still move the camera and return it afterwards. The ParticleRenderer use itself is deprecated, but that is a separate concern and I'm not touching it here.